Windows and doors computed by the building book calculation carry their own quantity ids and their host's quantity ids, but the generic quantity-id step cannot read them, so these ids are missing from the quantities placed and shown in the views. They should be readable the same way as ceiling data.

The shared window/door/opening data class (its fields listed in EFields, including kQuantityIds and kHostQuantityId) does not override getGeneralFieldValueExt. Any caller that asks for the general quantity-id fields therefore falls back to the base implementation and probably gets nothing back. Ceiling data already answers these requests, now through the common GeneralFields.kQuantityId and kHostQuantityId indices rather than its own ceiling-specific enum values. The quantity-ids algorithm (kBbiQuantityIDs) works through these general indices, so windows and doors need to answer them too.

I will override getGeneralFieldValueExt here to route the two general indices to getFieldValueExt on kQuantityIds and kHostQuantityId, and pass every other index to the base. Doing this once in the shared class covers every subclass, so windows and doors need no separate overrides. The ids come from setQuantityId during the window/door computation. A test should confirm that both general indices return the stored arrays and that other indices still reach the base.